The browse buttons and setup dialogs in the macro rules create WinForms dialogs and never dispose them. Each open leaves native dialog resources behind until the finalizer gets to them. Every such dialog should be released as soon as the user closes it, whatever the result.

In the DeleteFolder rule, Browse builds a FolderBrowserDialog. It sets SelectedPath to the Personal folder when the path is evaluated or does not exist, and otherwise to the given path. It then returns SelectedPath on OK and null otherwise. The dialog is a Component and is never disposed. The same pattern appears in the CopyFolder, CopyFile, DeleteFile and ExecuteCommand browse handlers, and in the Setup methods that show the DeleteFile and DeleteFolder setup dialogs.

I will wrap each dialog in a using block rather than call Dispose by hand. The early return inside Browse, and the return true inside Setup, would otherwise need a try/finally to avoid skipping disposal, and using covers every exit path. The return value comes from SelectedPath, which is read before Dispose runs, so behaviour does not change. Other places that create dialogs probably need the same check. A test should confirm that OK still returns the chosen folder and that Cancel still returns null.